The "ForEach to For" refactoring is offered on foreach loops over collections such as HashSet, SortedSet, LinkedList, queues and stacks, which have a count but no integer indexer. Converting those loops would produce code that does not compile, so the refactoring should not be offered there.

The availability check in the loop refactoring provider resolves the foreach collection's type and rejects it by full name. Today it rejects only plain IEnumerable, generic IEnumerable`1 and Dictionary`2. Anything else that exposes a Count, such as HashSet`1, gets through, and the generated x[i] is invalid. I'll extend the same full-name rejection to the generic sets, SortedDictionary, LinkedList, Queue and Stack, and to the non-generic Queue and Stack. I'll also update the comment. I'm keeping to the existing explicit name comparisons rather than changing the test to whether an indexer exists. That would be the more general fix, but it is riskier to get right through this type model.

While in this file I also need to fix the Basic upper bound. It builds the bound with BinaryOperatorType.Exponent ("^ 1"), but it should subtract 1, so it becomes Subtract. For the test, I'll add a case that places the caret on a foreach over a HashSet<int> and asserts that "ForEach to For" is absent from AvailableRefactorings.